The "effects" job prints a header before each sub-check, taken from the C# method name, so headers read inconsistently ("Dot" beside "EffectObjectJob", "CameraJob") and shift whenever a method is renamed. Each section should get a stable, short, lowercase label instead.

Today Effects loops over an Action array and prints "== " plus job.Method.Name before calling each one. That header is whatever the method is called in code, and some methods carry a "Job" suffix (EffectObjectJob, CloseBoundJob, ParticleSizeJob, CameraJob) while others do not. Output probably gets read or compared by section, so a code-side rename should not change it. Relying on reflection metadata for user-facing text is also fragile if a delegate ever points at a lambda or wrapper.

I will pair each action with an explicit name in a tuple array, such as ("dot", Dot) and ("camera", CameraJob), and print that name. I keep the same order and the same eleven jobs, so only the header text changes. Mapping the Method.Name text to lowercase and trimming "Job" would still tie the label to code names, so explicit names are better. A test or run should check that each "== name" header appears once, in order.